The automation entry classes, SensorEntry among them, still set their command type from the old AutomationCommands constants and pull in console-host resources and an enums namespace. Entries should identify themselves through the shared automation command type enumeration, so command identifiers stay consistent and AutomationModel no longer depends on the host application.

Right now the SensorEntry constructor assigns CommandType from AutomationCommands.Sensor. The file also imports WELRORA.Enums and aliases Resources to the ApplicationConsole Properties.Resources. I want every entry to use ENAutomationCommandTypes from AutomationModel.Services. Since CommandType is probably a byte, I cast the enum member, (byte)ENAutomationCommandTypes.Sensor, the same way the other entries do. Here the names happen to match. Elsewhere they don't: SetSampleDef becomes SetSampleDefinition, and SetDigitalIO becomes SetDigitalOutput. So I have to map each one carefully. I'm not keeping the old constants as aliases, because that would leave two sources of truth.

The Resources alias and the WELRORA.Enums import can probably go once the constant is swapped. I still need to check that nothing else in this file uses them. A test should confirm that a new SensorEntry reports the same byte value as before. That matters because serialized sequences likely store this number, so a shifted value would misload saved files.